In the terrain splat-weight generation, the variable names do not match the layers they fill. The value called `grass` is written to the dirt layer, and the value called `dirt` is written to the grass_dry layer. Anyone reading or tuning this code is misled about which noise patch controls which texture. The names should match the layers, and every generated map must come out exactly as it does now.

For each flat cell the code builds two noise patchworks, both kept off the canopy. The first uses Perlin noise at scale .05 and is named `grass`. The second is coarser, at scale .03, is scaled by `(1f - grass)` and is named `dirt`. The leftover `under` goes to layer 0. The trouble is at the assignments. `w[z, x, 1]` receives `dirt` even though its comment says grass_dry, and `w[z, x, 2]` receives `grass` even though its comment says dirt. The layer comments are correct and the variable names are wrong.

I could swap the two assignments so the names become true. That would change which texture appears where on every generated map, and the generator's output is not meant to change here. So I rename instead. The first patch becomes `dirt` and the second becomes `dryGrass`. The second patch's mask becomes `(1f - dirt)`, and the subtraction in `under` uses the new names. The operands stay in the same order, so `under` keeps its value. The comments at the assignment lines already name the layers, so they stay. I only need to keep the inline comment about the coarser patchwork accurate.

A test should fix the splat weights for a given salt and heightfield, and confirm that each layer's value matches what was produced before the rename.